The buffer class has two bugs. Calling GetString on a buffer with no values, whether new or cleared, reads one byte past its content. Appending a value after the buffer was loaded from a byte array, copied from another buffer, or partly read overwrites existing data instead of adding to the end. GetString should return "" for an empty buffer, and appends should always go after the last written value.

GetString calls ResetPos and then walks the values in a do-while loop. The body always runs once, so a buffer holding only the header still reads the byte at _CurrPos, past the content. The fix is to test _CurrPos < _CurrSize before each step with a plain while loop. Then an empty buffer gives "" and the leading-newline trim does nothing. The append path has a related fault. It copies the new bytes starting at _CurrPos and then advances _CurrPos by pSize. That is only correct when the position already sits at the end. After ByteArray, CopyFrom or a partial Next* read, the position is elsewhere, and the write lands on live data.

Write positions should follow the size, not the read cursor. I will copy to _CurrSize - pSize + i. That relies on _CurrSize already including pSize at this point in the method, which I still need to confirm. After the copy I set _CurrPos to _CurrSize. A read in progress does lose its place after an append, so callers must ResetPos before reading again. Tests should cover a new buffer and a cleared buffer giving "". They should also cover appending after a load, after a copy, and in the middle of a read, then reading back every value in order.